The device list data access class does nothing at the moment. Delete, Insert and Updata return true for any argument, and both GetData overloads return null. The device list cannot be loaded, a single device cannot be looked up by its product id, and changes are never saved while callers are told they succeeded. I want it to read, add, update and remove devices in the data database, with each device identified by its proId. The write methods should report whether a row was actually written, so a failed save shows up.

Right now DeviceListDAL is a shell. GetData() and GetData(object) return null, and Delete, Insert and Updata return true without touching anything. Any screen that binds the device list gets null, and any save looks like it succeeded. The sibling DALs for system config, themes and theme parameters are stubbed the same way and get the same treatment. I want all of them to follow one pattern: reads go through BaseDAL.GetData<T>, inserts through BaseDAL.Insert, and targeted writes through BaseDAL.Execute with parameterised SQL. Device list and system config go against BaseDAL.DataDBName, and the theme DALs against BaseDAL.ThemeDBName.

The device's identity is proId, so that key drives everything. GetData() loads the whole DeviceModel table. GetData(object) filters that list in memory by Convert.ToUInt32(obj). The device list is small, so a dedicated query isn't worth it, and this matches how the theme DALs filter by code. Delete accepts either a DeviceModel or a bare product id. The is-pattern picks d.proId, and anything else goes through Convert.ToUInt32, which lets callers pass whichever they have. Updata writes every non-key column with WHERE proId = ?. I'd rather list the columns explicitly than rely on some generic update, because I want the key to stay out of the SET clause. Each write returns whatever BaseDAL reports. Probably that reflects rows affected, which still needs a look in BaseDAL, and that is what makes the bool meaningful.

Edge cases. A non-numeric argument to Delete or GetData(object) throws from Convert rather than silently succeeding, while a null one converts to 0. I think that's better than returning true, but callers that passed null before will now act on proId 0. Insert and Updata hard-cast to DeviceModel, so a wrong type throws InvalidCastException. Updata on a proId that doesn't exist should come back false, not true. The unused Mconsole.Commom.Services using goes away, and System plus System.Linq come in for Convert and the LINQ filter.

Other code needs a check. Any caller that tested GetData() for null keeps working, but callers that ignored the boolean results may now need to handle false. The column names in the UPDATE statement have to match the DeviceModel table exactly. A test should insert a device, read it back by proId, update one field and confirm it persists, and delete it by both a model and a raw id. It should also check that update and delete on a missing proId return false.